The paging code in the quest practice lesson view is hard to follow because its locals have opaque names. In the method that fills the page's element slots, the data cursor is called num and the current data item is obj. In the page-label update, the back label string is num2, sitting beside a separate int num. Readers have to trace each variable to know what it holds. The names should say what each value is, and the paging and labelling behaviour must stay exactly as it is.

The slot-filling method starts a cursor at page * viewElements.Count and loops over viewElements. For each slot it either clears the slot with SetData(null), once _dataElements.Count <= cursor, or takes the item at the cursor. It reads that item's _id as SerializablePicturesData, finds the matching ContentContainer in factsContainer, and pushes data, position and viewed state into the slot, then advances the cursor. The page-change code computes the back, current and forward label strings and hands them to pagesController.ChangePage. The logic is fine. The trouble is that num, obj and num2 say nothing, and num2 is easily mistaken for an int next to num.

I'm renaming only local variables: the cursor becomes dataIndex, the item becomes elementData, and the back label becomes numberPageBack. That last name matches the existing thisPage and numberPageForward, so all three ChangePage arguments read alike. The int num in the page-change method is left alone. It is assigned to currentPage and reused in the label math, so renaming it would widen the edit with no gain here. Restructuring the loop, such as computing the index from i, is tempting, but it risks changing the clearing boundary and isn't what's asked.

These are method locals, so nothing outside the file needs updating. The lambda captures elementID, not the renamed item, so it is unaffected. A test should pin down the current behaviour: a partial last page clears the trailing slots, the first page shows TotalPages followed by " <<" as the back label, and the last page shows ">> 1" as the forward label.